The event test scene does not give its scripts what they look up. Both clips are added bare, so the A2 clip carries no animation event and the PrintF handler never fires. The camera is not tagged as the main camera, so any lookup of the main camera finds nothing. The scene should let the event test run end to end.

Right now the EventTestbed builder loops over "A1" and "A2" and adds each as a plain one-second clip through Battle.Clip with WrapMode.Default. No clip carries an AnimationEvent, so the event path the testbed exists to exercise never runs. The Camera object is parented under CameraPivot but left untagged, so code that probably goes through Camera.main or a "MainCamera" tag lookup gets null. I'll drop the loop and add A1 and A2 separately. A2 gets an AnimationEvent with functionName "PrintF" at time 0.5f and an objectReferenceParameter of a new T. This relies on Battle.Clip taking trailing events; that overload, and whether T is a valid object reference there, still need checking. A1 stays the default clip, so the event only fires once A2 plays.

After that I'll set cam.tag to "MainCamera". The header comment should also change: it should say the scenes hold what their scripts look up, not that they follow LAYOUT.md. A test should load the scene, play A2 past 0.5 seconds, check that PrintF runs once with the T parameter, and check that the main-camera lookup returns this camera.